The settings-menu test fixture keeps its own private copy of the helper that creates a named child object with a component. A near-identical helper already exists in the tutorial frame tests, and the two have drifted: the copy reparents children while keeping their world position, and the other keeps local coordinates. We want a single helper for building child UI objects in test fixtures, so the settings window is assembled the same way as the other UI fixtures. This keeps the two from drifting further and makes layout-sensitive tests behave the same everywhere.

Right now the Settings fixture defines a private static Child<T> that creates a new GameObject with the requested component and calls SetParent(pParent.transform) with no second argument, so world position stays. Part001TutorialFrameTests has the same signature and body, except it calls SetParent(pParent.transform, false). The copy was probably pasted early and never brought in line. Every tab, dropdown, button, slider and scrollbar in the settings window goes through it: "Tabs", "AudioTab", "Language", "Apply", "Master", "Scroll" and the per-volume sliders.

I could fix the local copy by adding the false argument. That still leaves two helpers that can drift apart again. Instead I'll raise the tutorial frame helper from private to internal and delete the copy here, so every call in Settings goes to Part001TutorialFrameTests.Child<T>. The calls get longer, but there is one definition and no doubt about which parenting rule applies. I'm not moving it into a new shared utility class, because the tests already reach across fixture classes this way, for example Part017StoryTests.Character, and a plain visibility change stays small.

The behaviour that changes is the parenting mode. With worldPositionStays set to false, each child keeps its local transform relative to go rather than being adjusted to hold a world position. When go sits at the origin with identity scale, as it does when Settings creates it, the two modes give the same result. When a caller passes a pParent, go is probably placed under it, and any offset or scale there would have changed the children's local values under the old helper. It is worth checking whether any test reads positions or sizes of these controls. Names and hierarchy do not change, so the later lookups still resolve: go.transform.Find("AudioTab"), Find("Master"), and Find("Music") with its slider wired to OnMusicVolumeSliderChange. The foreach still reuses the existing "Master" slider instead of making a second one.

Beyond the visibility change in the tutorial frame tests, I need to confirm nothing else in the test assembly still relies on the deleted private copy. The story-stage refactor, the new Cast field and the optional asset parameter touch other fixtures but not this one. For tests, the existing settings and audio tests should pass as they are. A useful extra assertion is that the sliders built under a settings window with a non-trivial pParent are direct children of go with an identity local transform. That would catch the helper ever reverting to world-position-preserving parenting.